When a saved connection's username contains the word "prompt" (for example "prompt_dave"), reloading that profile breaks. The loader treats the username line as the prompt setting and fails to read it. Usernames containing that text should round-trip correctly through save and load.

The profile loader reads each line of the .conf file and checks it with line.Contains("username") and line.Contains("prompt"). A line such as "username=prompt_dave" matches both checks. The username is set correctly, but the prompt branch then splits the same line on '=' and runs Int32.Parse on "prompt_dave". That throws a FormatException. The key test is the wrong one: it searches anywhere in the line when it should match the key at the start.

I'll switch both checks to StartsWith with the key and the '=' included ("username=", "prompt="), so only the real key lines match. A tighter equality check on the part before '=' would also work, but StartsWith keeps the existing Split logic as it is. Other key checks in the loader (type, remote) probably have the same weakness and still need a look. For the test, I'll change the save-and-reload case to use "prompt_dave". It should confirm that the main form shows that username after selecting "Lab", and that Lab.conf holds exactly type=2, remote=127.0.0.1, username=prompt_dave, prompt=1.